The grouping-mode and tolerance-copy-kind names are used inconsistently across the nesting code, so this assembly-strip wrapper no longer matches the shared vocabulary. Every caller should use one agreed set of names, so that a wrapper part is classified the same way everywhere.

The guarded assembly-strip code wraps a root candidate in a rectangular `PartShape`. It tags the wrapper with `PartGroupingMode.ExactGeometry` and `ToleranceCopyKind.Standard`. Elsewhere the modes are being unified to `PreferSameSheet` and `RequireSameSheet`, and the copy kinds to `None`, `ShortfallAllowed` and `Overproduction`. The wrapper has to use those names too.

For the kind I pick `None`. The wrapper is created non-optional (`false`), and `None` is what the expansion code assigns to copies within the minimum quantity. This keeps it out of the Overproduction gate in the optional fill.

For the grouping mode I pick `PreferSameSheet` rather than `RequireSameSheet`. The wrapper should not pin a sheet, and the allowance of 5 it carries fits a preferred-style waste allowance. The grouping checks mostly act only when `PriorityGroup.Length > 0`, but `PatternBatchResearch` tests the mode on its own, so for a wrapper without a group the mode is not fully inert. `PatternBatchResearch` rejects parts with `PreferSameSheet`, so I still need to check whether wrappers can reach that path.

A test should pin down that a built wrapper reports `None` and `PreferSameSheet`. It should also check that the wrapper still unpacks its members relative to payload[0].